In the form code that reads the simulation text boxes, the local variable names are shifted one slot off from the boxes they read. Names like modelDirectoryReader read the initialization file box, initFileReader reads the intervention (thinning) box, and thinFileReader reads the output box. The comment-building loop also uses unclear counter names. This makes the record layout easy to misread and edits easy to get wrong. Please give these locals names that match what they hold, in all three places that read the boxes, without changing behaviour or the order in which values are stored.

Three methods read the same three multi-line boxes in the same order: updateLocalData, addSimulation, and the block that rebuilds listTempLocal and the comment list. Each one nests three StringReader loops. The loops read textBox2 (initialization files), then textBox5 (intervention/thinning files), then textBox4 (output location). Each loop keeps only non-blank lines and appends "\n" to each. The names do not match this. The reader over textBox2 is called modelDirectoryReader, the one over textBox5 is initFileReader, and the one over textBox4 is thinFileReader. In addSimulation and the rebuild block, their accumulators are misnamed the same way. In addSimulation the comment even admits that modelDirectory "actually collects the initialization file lines". The real model directory is textBox3.Text, which is stored separately.

The cause is only naming drift. Every reader name is off by one position. I plan to rename rather than reorder the reads. The append order into simDataTempList and listTempLocal sets the record layout: name, model directory, initialization, intervention, output. The comments say simNameError and the ComponentType numbering depend on it. Moving which box feeds which slot would change stored data. Renaming leaves the slot assignments as they are. So the readers become initFileReader for textBox2, thinFileReader for textBox5, and a new outputReader for textBox4. The accumulators become initFilePath/initFile, thinFilePath/thinFile, and outputPath/outputFile. In updateLocalData the declarations change to match, and the modelDirectory string stays bound to textBox3.Text.

In the comment-building loop, simulationComponentTmp is really the slot index assigned to ComponentType. componentLength is really the line position assigned to ComponentPos. _br is just the per-slot line reader. I will rename them componentType, componentPos and lineReader so the matching condition reads directly against Comment.ComponentType and Comment.ComponentPos. The increment points stay where they are. componentPos resets per slot and goes up once per line. componentType goes up once per slot, even for an empty slot, so type numbers still equal slot indices.

Some edge cases have to keep their current behaviour, and a careless rename could change them. In addSimulation the initialization accumulator starts as null and stays null when textBox2 has no non-blank lines. The other two start as "". In the rebuild block all three start as "". I will keep each initial value exactly as it is. Scope also matters. The readers are nested usings, so an inner name must not clash with an outer one. After the rename each nesting level has one distinct name, which is simple to check by eye.

Nothing outside these methods should need to change, because every renamed identifier is a local. I should still search the file to confirm that no lambda or later code in these methods uses an old name. The outer `initFileReader` in updateLocalData now holds a different box than before. Any reference after the nested blocks would quietly change meaning. So I need to check the hidden part of the method that builds initFilePath from initFilePathLine, and the code after the innermost using, to make sure they only use the accumulated strings.

For tests, behaviour should stay the same. A useful test fills textBox2, textBox5 and textBox4 with distinct multi-line text that includes blank lines. It then checks that addSimulation appends name, model directory, init, thin and output to simDataTempList in that order, with blank lines dropped and "\n" endings. The test should also check that an empty textBox2 still gives a null entry. For the rebuild path, an intervention box holding two files should produce two comments with ComponentType 3 and ComponentPos 0 and 1, and existing comments should carry over on matching type and position.